The access modes of the HTML interface have names (`amt`, `amu`, `ams`) that say nothing about what they mean. Anyone reading the rendering code has to guess which one is the permission-editing mode, which is development/project mode and which is normal use. One navigation renderer also checks a different access value than the rest of the code when deciding whether permission limits apply. I want every renderer to use clear, descriptive names for these modes. The permission-editing mode should behave the same way everywhere, so the code is easier to maintain and less likely to drift.

In this file the `amt` access type does several jobs. In the image flags of `setMainImages`, `flag`, `flag2` and `flag3` become -1 only when the form permission or the form setting forbids include, alter or delete, and only when the access is not `amt`. So in that mode the include, alter and delete images are shown. The same mode is also the only one that writes `permissionDescription` into the setTotalRows block. Outside inner rendering, it is also the only mode that writes `formName`. In other words, `amt` is the permission-editing mode. It should carry a name that says so, and `PERMISSION` is the natural choice.

Of the alternatives, putting comments on the cryptic names is cheap but leaves every call site unreadable. Adding new names next to the old ones would let two spellings of the same mode live on. Renaming the enum members and updating every reference in one pass is cleaner. `amu` becomes `DEVELOPMENT` and `ams` becomes `NORMAL`, which fits the mode-button logic. There, `ModoNormal` is hidden at `ams`, `ModoGerente` at `amu`, and both `ModoGerente` and `ModoProjeto` at `amt`.

One renderer does not follow the pattern. Its navigation `setMainImages` override compares against `AccessType.FULL`, while every other permission override compares against `amt`. That looks like the same intent under a different value. So I will point it at the permission mode as well. This does change behaviour: in permission mode the navigation include, alter and delete images now show regardless of form permissions, and in any mode that was `FULL` they no longer bypass those limits. Whether `FULL` is still needed anywhere else needs a look. The component access helpers (`accessReadOnly`, `accessVisible`, `accessEnabled`, `isVisible`, `isEnabled`), the permission-form script in form design, and `getShowPerm` all switch to the new names. Several comments, including the one above the image flags here, still say "amt" and should be reworded.

A test should render a form in permission mode with restrictive form permissions. It should then check that the grid emits 1 for the include, alter and delete image flags, that it emits `permissionDescription` and `formName`, and that the navigation renderer shows the same images. In normal mode the same form should emit -1 for those flags and leave out the permission fields.